The test harness resets static events between simulated processes. Today it clears them on every type in the assembly that holds SGStoreGameServices, not just the game's DalriVex.Center types. That wipes handlers that unrelated code in that assembly depends on, which breaks later tests. The reset should touch only the game's own types.

Before each fresh "process", the reset walks every type in Main's assembly and every type in the assembly holding DalriVex.Center.SGStoreGameServices. For each static event it finds the same-named static non-public field and sets it to null. Main's assembly is ours, so clearing everything there is what we want. The second assembly probably bundles more than our DalriVex.Center code, though. Blanket-nulling its events drops subscriptions that other code registers once and never renews. Tests that rely on those handlers then misbehave.

I'll keep the traversal of Main's assembly as it is. I'll filter the second assembly's types to those whose Namespace is exactly "DalriVex.Center". That still covers the Center services whose stale subscribers were the original concern. An exact namespace match leaves out nested sub-namespaces, and I need to check whether any of those carry static events we should clear. A test should show that a new Main after a prior game has no leftover Center handlers, while the other types in that assembly keep theirs.